Updating the conversion panel's state can throw a null reference exception. This happens when it runs before the intellisense-backed conversion editor has been created. The panel should show and enable or disable its controls cleanly at any point during setup, without crashing.

In the branch that shows `_panelConversion`, the code computes an `enable` flag. Depending on that flag it enables or disables `_lbConversion`, `_tbConversion` and `_btConversion`, and it sets `_iecTextConversion.Control.Visible` unconditionally. The comment there assumes `InitializeIntellisense` has always built `_iecTextConversion` before this branch runs. That assumption is wrong. The branch can run before that editor exists, and dereferencing it then throws.

I am keeping the change small. I guard only the two `_iecTextConversion.Control.Visible` assignments with a null check, and I rewrite the comment to say that the editor may not exist yet. I am not reordering initialization to force the editor to exist first. That would be a broader change to the setup sequence, and it could still miss other callers. Whether `InitializeIntellisense` later applies the right visibility to the new editor probably needs a look, because the guarded update is skipped when the editor is null. A test should drive this branch with `_iecTextConversion` still null and check that there is no exception and that the label, textbox and button states follow `enable`.